On the title screen, each time the title UI object is disabled and enabled again, the buttons start acting more than once per tap. Start game, option, more games, like, privacy and the friend book each fire their handler once per enable so far. The friend-book pulse animation also speeds up or overlaps, because it gets scheduled again. A single tap should run its action exactly once, and the friend-book pulse should keep one steady schedule. This should hold no matter how many times the screen has been re-enabled.

Right now OnEnable fetches the UIButtonEventDispatcher from each of the six buttons: startBt, optionBt, moregameBt, likeBt, privacyBt and frdBookBt. It subscribes the matching OnClick method to ClickHandler with +=. Then it calls InvokeRepeating("PlayFriendBookAnim", 3, 3). Nothing on the enable path undoes any of this, and the doc comment on OnEnable already admits that each re-enable adds another copy of every handler. C# multicast delegates happily hold duplicates, so after N enables one click runs OnClickStartGame N times. Likewise, InvokeRepeating stacks a new repeating call each time, so the pulse fires more and more often.

The obvious alternative is to add an OnDisable that unsubscribes everything and calls CancelInvoke. That is the more conventional pairing. The lighter and more local fix is different: remove each handler right before adding it, and cancel the named invoke right before scheduling it. Removing a delegate that is not subscribed is a no-op, and so is CancelInvoke with nothing pending, so this is harmless on the first enable. Because the method references are the same instance methods, -= matches exactly. I will also rewrite the doc comment so it describes the new behaviour rather than the bug.

One caveat: while the object is disabled, the handlers stay subscribed. Whether that matters depends on how the dispatcher behaves on inactive objects, and I should check it separately. The null checks on each dispatcher stay as they are. A test should enable, disable and re-enable the component several times, then simulate one click per button and assert each handler ran exactly once. It should also assert that PlayFriendBookAnim has a single repeating schedule, for example by counting calls over a fixed interval.